The AES helper class is hard to read. Its shared 16-byte field is named as if it were a second key, but it is used as the initialization vector in both the encrypt and decrypt methods, while the real key comes from the caller's string. The decrypt method also ends with a pointless temporary variable. The class should read clearly and behave exactly as it does now.

Today the class holds a private static byte array, `_key1`, of sixteen zero bytes. Both `AESEncrypt` and the decrypt method assign it to `mCSP.IV`, and each sets `mCSP.Key` from `Encoding.UTF8.GetBytes(strKey)`. So the name `_key1` is misleading: anyone reading it would expect a key, not the IV. The decrypt path also copies the decoded bytes into `toDestory`, stores `Encoding.UTF8.GetString(toDestory)` in a local `ss`, and returns it on the next line. The local adds nothing.

I'm renaming the field to `_iv` so the name matches its only use, and updating both assignments. The field is private, so probably nothing outside this class refers to it, though a quick search is cheap. I considered giving each method its own local array, but keeping one shared field means the two directions can't drift apart. I'm keeping the byte contents unchanged, so the output must be identical. In the decrypt method I'm returning the `GetString` result directly. I'm leaving the copy loop, stream handling and other names like `toDestory` alone to keep this change small. A test should check that a string encrypted with `AESEncrypt` decrypts back to the same text with the same key. It should also check that a fixed plaintext and key still give the same Base64 output as before, which confirms the IV bytes did not change.